When a customizable logic part is dragged at a display scale other than 100%, the end of its connected line does not stay attached to it. A purely vertical move leaves the end offset. The line end should track the part exactly in every direction.

The connector-moving code works out the new line-end position in 100% coordinates. It adds a rounding-error correction (-1 above 100%, -4 below) to both X and Y. That correction is only applied when nMoveX100 is non-zero, so a move with no horizontal part gets no Y correction. The line end then lands a dot or so away from where the part went. I expect the error comes from converting between scaled and 100% coordinates, and that conversion happens whichever axis moved.

I could split the check per axis, using nMoveY100 for Y. But the correction seems to belong to the scale conversion, not to the move direction. So the fix is to make it depend only on DisplayScale != 100. I should still check whether zero-length moves ever reach this path. In the editor test, I set scale to 150, drag the AND block 15 dots down and then 15 right, and assert that its output line end moved exactly (10,10) in 100% coordinates.